The brightness-adjust wrapper and the wrapper that builds a shape and path from an image's opaque area still call older helpers (an in-place brightness extension and ImageHelper.GetOpaqueRegion). They should use the shared CT图形图像 routines, like the neighbouring wrappers, so behaviour stays consistent and the older helpers can be retired.

Right now the brightness wrapper clones the caller's bitmap with 克隆副本, runs the 更改亮度 extension on the clone, and returns the clone. 非透明区域的Region和GraphicsPath hands the image, tolerance and edge expansion straight to ImageHelper.GetOpaqueRegion. The sibling wrappers in this module are being moved onto CT图形图像 (ToGrayscale, ResizeToSquare, MeasureTextWithGraphics). These two are left on the older path, so the module depends on two helper layers.

I'll keep both wrappers' signatures and the clone-first contract. I'll pass the clone N to CT图形图像.AdjustBrightness, and pass 图像, 透明检测容差 and 边缘扩展 unchanged to CT图形图像.CreateShapeFromBitmap, which still needs to return 图形图像.形状和路径. I should confirm that AdjustBrightness edits the bitmap in place rather than returning a new one, and that it accepts the same −128..128 range. A test should check that the source bitmap is unchanged and that the returned clone is brightened. It should also check that the region for a partly transparent image matches what the old call produced at the default tolerance of 0.2 and expansion of 1.